Typing a variable reference in the variable list that is not a whole variable number, such as "#1.5" as the value of #500, currently lets an exception escape from the name lookup instead of being refused cleanly. The user should get exactly one "Invalid value" message, and nothing should be sent to the control. While I'm in the same code, there are related faults. Failed file saves disappear silently. Failed exports and imports leave the file open. The import's check for a second non-digit index character can never be true.

The lookup that turns a reference like "#500" into a display name strips the prefix and hands the rest to System.Convert.ToInt32. When the user enters "#1.5", that call throws a FormatException. Nothing between the lookup and the entry handling expects an exception there, so instead of a tidy rejection the user gets whatever the outer handling does with it. A sibling lookup in another file has the same Convert.ToInt32 pattern and needs the same treatment. Otherwise the behaviour depends on which page handles the entry.

I'll switch both to int.TryParse. On failure they return "#" plus the original text, the same shape the caller already gets for references it can't name. I could catch the FormatException around the conversion instead, but TryParse says what is meant and avoids using exceptions for ordinary bad typing. Probably the caller then sees an unresolved reference and raises its "Invalid value" message. I still need to confirm that path by reading DataCorrect and not assume it. Two cases matter. A value of 0 must still return an empty string, so the early return has to come before that check. Values like "-3" still parse, so they keep going down the existing numeric branches as before.

The file handling around this code has several leaks and silent failures. In the save routine, the access-protected branch returns without disposing fdSave. The catch there is empty, so a failed write vanishes without a trace. I'll dispose the dialog before that return. The catch will log through CMessages.SetMsgFromCSharp with this.ind100Logs and show the text from Config.GetMemoryException, matching how the export path already reports errors. In the export routine the TextWriter is declared inside the try, and in ImportNcFile the StreamReader is too, so neither catch can reach it. I'll hoist both declarations above the try, initialised to null, and close them in the catch when they are set. A using block would be cleaner, but the long bodies have early returns and their own close calls. Hoisting keeps the normal path exactly as it is.

ImportNcFile also tests strIndex[1] < '0' && strIndex[1] > '9'. No character can be both, so the index was never trimmed to its first letter when a non-digit followed it. Changing the test to || gives the intended "not a digit" check. That changes import results for lines with such indexes, so I want to look over a sample file afterwards.

The test should drive DataCorrect with "#1.5" directly, as the list does when Return ends the entry. It should close any VELRETORMessageForm that pops up and record each one. Two things need to hold: exactly one message box appears, and no "70404 500 " request is issued. Together these show the entry is refused once, cleanly, and never reaches the control.